The Modbus device download test also edits the AI0 parameter and then checks that 0.29 comes back in the grid. AI handling is not what this test is about. Narrow the test to the device name, the device settings and the data format.

The test picks device 0, sets the name to "Tank" and field 6 to "2". It then selects AI0 under "AI", writes "0.29" into field 1 and clicks btnDownLoad. Afterwards it checks the station name, the "Tank" node in tvwSysPars and the "[02] -/+ 10 V" format cell. It also checks that grid 2, row 0, column 1 reads "0.29". That last check ties a Modbus device test to how AI values are stored and read back. If AI behaviour changes, this test fails for a reason unrelated to its subject.

I am dropping both the AI0 edit and its assertion. Keeping the edit without the check would leave an untested side effect in the download. The remaining assertions still show that device settings survive a download and a read-back. The later part, which sends an undefined AI data format of 255, does not depend on the AI0 edit and stays as it is. AI value round-trips probably deserve their own test, which still needs checking.